The first-clear bonus popup tells the player they received coins, diamonds or rare oden, but nothing is actually credited to them. The shown amount should be added to the player's holdings and saved, so it survives a restart, because right now the reward is only cosmetic.

Today ModalBonusGet.Open only fills in the item name and the "xN" amount from ItemData and shows the modal. It never touches GlobalData, so the reward is just text. The test that opens the battle result and then the bonus shows "Diamonds" and "x5" while G.store_coin stays where it was. I'll put the grant in Open itself, since every caller that shows the bonus means it to be received. That avoids each caller having to remember to credit separately.

I switch on itemKind. Money goes through gd.addMoney and Oden through gd.addOden, which probably persist the change themselves; that still needs a look. StoreCoin has no helper, so I add to gd.store_coin and call GameDataSave explicitly. Gacha tickets and other kinds fall through untouched for now. The test should assert store_coin is 5 while the modal is up, and still 5 after Restart().